The virtual network service has two implementations of several operations compiled side by side, and the active ones do not behave as callers expect. Listing switches with neither standard nor distributed selected raises no error until the result is enumerated, and for a VM the switch lookup goes through a host-key filtering path instead of the adapter-related one. I want the default build to expose one implementation of each operation, with the invalid-parameter error reported at the call, and with port groups for a VM limited to those backing its adapters. The alternative implementations should stay in source but out of the default build.

This partial class holds many iterator-based implementations: a lazy port-group-to-VM lookup that walks device backings, a helper that keeps adapters by ordinal NetworkName match, a helper that returns every VM on the port group's host with no per-port-group filtering, an iterator switch listing that validates standard/distributed only on the first MoveNext, and helpers that rebind switches to containers, build host switches from the inventory cache, and gather distributed switches while starting a background cache reload. Alongside these sit eager methods, such as the port-group VM lookup documented as "not an iterator", where errors surface at the call.

The main trouble is deferred validation. Because the switch listing is an iterator, a caller passing standard = false and distributed = false gets an error only when it enumerates, or never if it doesn't. I want the check to run, and the error to be reported through the ErrorService, at the call itself, returning an empty sequence. The clean way is a non-iterator public GetVirtualSwitch in a new partial file that validates, reports ViCommon_GetVirtualSwitch_InvalidParameterCombination, and otherwise returns ProcessVirtualSwitchStreamByContainers. I still need to look at that helper to confirm its argument order (containers, ids, distributed, standard) matches its parameters. The same new file gets GetVirtualPortGroup(vm), delegating to GetVirtualPortGroupByVirtualMachine, which should give the standard port groups of the VM's host that back its adapters.

Since the new GetVirtualSwitch has the same signature as the old iterator, the old one can't stay compiled. Rather than delete it and the helpers only it uses, I wrap them in #if VIRTUAL_NETWORK_OTHER_VERSION. That keeps the alternative code in source while the default build drops it, and it's less disruptive than deleting code whose behaviour someone may want to compare against. I apply the same guard to the lazy port-group VM lookup, the adapter name filter, the all-host-VMs helper, the container rebinding helper, the host switch builder and the distributed switch iterator. The remaining eager methods, the container-type check, and the Id-matching lookup stay compiled.

The VM-to-switch method currently ends by calling GetFilteredVirtualSwitchList(vm.VMHostId, networkAdapterStream), which lives in another file and uses QueryService.GetVirtualSwitchHostKeys. That method becomes guarded too, so the call has to move to Get1VirtualSwitchRelatedToNetworkAdapter(networkAdapterStream, vm.VMHostId). Note the reversed argument order. The name is unclear, and I need to check it exists unguarded and returns the switches tied to the given adapters. In the other files, the old VM port-group getter and a per-config switch iterator get the same guard.

There are edge cases. Defining the symbol would bring back the old GetVirtualSwitch next to the new one, so that configuration probably won't compile unless the new file is guarded too. I'll note that rather than claim both builds work. Before wrapping each method, I should search for remaining unguarded callers, since any would break the default build. The still-compiled VM-to-switch path is no longer lazy in the same way, so errors from GetVirtualNetworkAdapter may surface earlier. That needs a check.

Tests should pin down that GetVirtualSwitch with both flags false reports the invalid-combination error immediately, without enumeration, and yields nothing. With either flag set, it should return the container-processed stream. GetVirtualPortGroup for a VM should return only port groups backing that VM's adapters, and switch lookup for a VM should return the switches related to its adapters on its host. The default build should compile with no duplicate members.